A .NET client of the FnUpdateManager COM component cannot react to what the updater is doing. It can create the object and call methods like foCreate2, foAddModule, foCheckUpdate and foStartDownload2, but there is no managed way to hear about download errors, download progress, install errors or install progress. Only some event signatures are described. Callers should be able to attach handlers with ordinary C# event syntax for all seven notifications: canceled, download complete/error/status and install complete/error/status. Without this, a client cannot show progress, report failures or tell when the update has finished.

This file currently declares the managed delegate types for only part of the component's outgoing interface. Delegates exist for foInstallComplete, and the names for foCanceledByTheUser and foDownloadComplete are referenced too. Nothing describes foDownloadError, foDownloadStatus, foInstallError or foInstallStatus. Nothing ties the _IFileUpdateObjectEvents source interface to a managed event surface either. So even where a delegate exists, a caller has no event to subscribe to.

The way COM interop exposes connection-point events is an event interface marked with ComEventInterfaceAttribute. It names the source interface and the provider type that the runtime instantiates on the first subscription, and the provider advises a sink on the connection point. I'm adding _IFileUpdateObjectEvents_Event with all seven events, pointed at _IFileUpdateObjectEvents and _IFileUpdateObjectEvents_EventProvider. I'm marking it TypeLibType 16 so it stays hidden from type library browsers and ComVisible(false) like the delegates. The four new delegates must match the dispatch signatures exactly. The messages and file names are BStr strings. Download status carries four uint counters, and the downloaded and total sizes are BStr strings. Install status carries two ushort counts. A wrong type here would marshal garbage or fail when the event fires, so I'll check these against the component's IDL before relying on them.

I'm also adding a CFileUpdateObject interface with the GUID of IFileUpdateObject, ComImport, and CoClass(typeof(CFileUpdateObjectClass)). It inherits both IFileUpdateObject and the event interface, so `new CFileUpdateObject()` yields an object with the methods and the events together. The alternative would be asking users to call the provider's add_/remove_ methods themselves, which is not how .NET callers expect to subscribe. C# won't accept those methods as event accessors, though. So the class side needs extern InternalCall events on CFileUpdateObjectClass, and each event interface member is implemented explicitly and forwards to the matching add_/remove_ method. Those edits belong in the other files.

Some edge cases follow from how COM delivers events. If the component is unregistered, creation throws, with COMException 0x80040154 on Windows, or fails outright where COM is missing. The client should create the object inside a try block. Events arrive on the STA thread, so a waiting client needs to pump messages, and WaitOne on an STA thread does that. The provider only advises when the first handler is attached, so handlers should be attached before the download starts.

A small example program should pin this down. It subscribes to all seven events, runs create, add module, check, and download with install, and stops on install complete, error or cancel. It should at least compile against every delegate signature. Against a real update server, it should show that the status events carry sensible counts and that a completion or error arrives before the timeout.